Printing pictures crashes on Mono instead of failing gracefully. Checking whether a printer is valid, or sending the print job, can throw where Windows would not. The validity check should answer "not valid", and a failed print should come back as an error message, not an exception.

The printer check builds a PrinterSettings with the chosen name and reads IsValid. It treats only InvalidPrinterException and Win32Exception as "not valid". Run wraps document.Print() and turns a fixed set of exceptions into a returned message. Under Mono's System.Drawing printing, a NullReferenceException probably surfaces from these calls, for example when no usable print system is set up. It matches neither filter, so it escapes and takes the caller down. Other fixes in this same effort also work around Mono's behaviour.

I'll add NullReferenceException to both filters. That keeps the intent the code already shows: known printing failures become false or a message. I won't widen either catch to every Exception, because that would also swallow real bugs. The cost is that Run may return the generic null-reference text as its message, which is tolerable for a print failure. A test should pin that a null or empty name gives false without touching the printer. Ideally it also shows that an unreachable or unknown printer yields false or a message rather than an exception, though forcing the Mono path in a test probably needs a look.